In the form renderer, the slot-to-texture lookup is written inconsistently across the body-part and weapon assembly loops. Some call sites cast both the part kind and the table result to int, and others cast only the kind. That makes the lookups into the sprite and color tables noisy and harder to compare, and it hides the one thing that matters: which texture kind a slot reads from. I want every one of these lookups to index the table by the part kind directly, in a single uniform form, with no change to which sprites or colors any slot ends up using.

Both assembly loops do the same thing. One builds the regular parts and the other builds the weapon parts. For each layer j, each loop reads partsSpr and colorTbl through PartsTexTbl, checks for a null sprite array, checks the cell index against the array length (or against WeaponSpriteInfo for weapons), assigns sr.sprite, and later builds sr.color from colorTbl scaled by the brightness factor mCS. The lookups are spelled two ways. One form is `(int)PartsTexTbl[(int)kind]` and the other is `PartsTexTbl[(int)kind]`. Since both forms index the same two-dimensional arrays, the table's result must already be usable as an int index, so the outer cast does nothing. The inner cast is needed today only because the table is indexed by int while kind is not.

What I want is for PartsTexTbl to be indexed by kind itself, so every site reads `PartsTexTbl[kind]`. That needs PartsTexTbl's declaration to accept the kind type as its index and return an int. That declaration probably sits in this same file. Its exact shape (a keyed lookup, an indexer wrapper, or kind's own type) still needs a look before I touch the call sites, because the call sites only compile once the table takes kind directly.

I could keep the int-indexed array and just drop the redundant outer casts. That tidies half the noise but leaves a cast at every site, and each cast is a spot where a wrong value could be slipped in unnoticed. Indexing by kind puts the enum-to-slot mapping in one place. The comment above the first null check says partsSpr was filled by texture kind during creation and is read here by slot through PartsTexTbl. It also says the Shin and Thigh slots point at each other's kinds. That mapping is the part worth keeping visible, and a typed lookup makes it so.

Behaviour must not move. The null check, the `max <= pd.cellIdx` and `Length <= pd.cellIdx` guards, and the `continue` that leaves an out-of-range cell hidden all stay as they are. So do the brightness formula `1.0f - 0.125f * pd.brightness`, the use of `col.a` for alpha, and the storing of mCS in brightness[i,j]. Only the expression that picks the row of partsSpr and colorTbl changes. It must give the same row for every kind, including the Shin/Thigh swap. If the new lookup were built from a different source than the old array, the swap is where a silent mismatch would show up.

Beyond the seven lookups in each loop, I need to search the rest of the file for other reads of PartsTexTbl, for example in a color-change path that rebuilds shades from brightness. A leftover `(int)kind` would then either fail to compile or need the same treatment. Where it is filled matters too: its values must land in the same slots they do now.

A test should render one form per part kind, weapons included, and assert that every active PartsObj gets the same sprite and color as before. Shin and Thigh need their own check so the swapped texture kinds are pinned. The test should also cover a part whose cellIdx is at or past the sprite count, to show it still stays inactive.